When reordering view groups in the in-step workspace by drag and drop, the above/below drop checks ignore the group being dragged and evaluate a fresh, empty one. Drops should be allowed or refused based on whether the dragged group is actually public.

In IsDroppableAbove and IsDroppableBelow the first condition correctly checks that dragViewModel is a ViewGroupViewModel. The second condition, though, calls IsPublicViewGroup on a newly constructed ViewGroupViewModel instead of on the dragged item. The result is therefore the same for every drag, whatever the dragged group's real visibility, so private groups may be accepted or public ones refused depending on what a default instance reports. I'll pass the dragged model itself, cast as ViewGroupViewModel. The preceding type check short-circuits, so the cast can't yield null when IsPublicViewGroup runs.

I'm leaving targetViewModel and dropType as they are, since the bug lies in what gets tested, not in which inputs count. IsPublicViewGroup's own logic probably still needs a look to confirm it reads the right property. Tests should drag a public group and a private group above and below a target. The drop should be allowed only for the public group, and a non-group drag should be rejected.